The second file of level-rule tests builds its own save and map start for each level, and so does the first file. The copy in the second file opens every branch to fixed progress values, so the two files set up their levels differently. A change to how a level is reached then has to be made twice and can drift. Both files should start levels the same way, with the level's own branch open up to it and every tool owned. The header comment should describe that setup.

Right now LevelScriptTests2 has a private ToTheLevel helper. It calls HomeRoomTests.Home with a save that cleans the MissionMap item in the hub and fills openedLevelIndexes with a hard-coded list of progress values for all seven branches (19, 4, 0, 3, 4, 3, 0). It also sets all seven openedTools to true. Then it presses Tab, waits 10 frames and calls MissionMapTests.StartLevel. LevelScriptTests1 already has a private StartLevel(LevelType). Its comment says it builds a save with every tool and the level's branch open up to it, then picks and starts the level from the map. The two helpers do the same job in different ways, and only LevelScriptTests1's save depends on the requested level.

I won't keep the second copy in sync. I'll make LevelScriptTests1.StartLevel internal and have the CanCastle and APackageOfCookies tests call it. Then ToTheLevel can go, along with the System.Collections.Generic using that only its List literal needed. System.Linq stays because the Shown() helper in the can-castle test still uses Select. I'm sharing the existing helper rather than moving it to a new fixture class. It is already the more precise one, and internal is enough since both test classes live in the same assembly.

One risk: each level now gets only its own branch opened. Anything in these tests that quietly relied on other branches being open would change. The can-castle test's expected activeSelf pattern and the cookie's tip text should still hold, but both are worth re-running. The header comment should change from "every branch open" to "its branch open" so it stays accurate.